The network analyzer tracks the download and upload quotas with two parallel copies of the same bookkeeping. Each direction has its own quota, period, byte count, period start and "already warned" flag, and the period-reset and threshold logic is written out twice. The loopback-filtered adapter query is also repeated in two places. Any fix to how a quota period rolls over, or to when the NAN01/NAN02 warning fires, has to be made twice and can drift. I want one shared implementation used by both directions, with the warnings, their text and their timing unchanged.

Today `NetworkAnalyzer` holds ten fields for the quotas: `_downloadQuota`, `_uploadQuota`, `_downloadPeriod`, `_uploadPeriod`, `_downloaded`, `_uploaded`, the two period starts and the two raised flags. Inside `Analyze`, each direction recomputes its period start with the static `PeriodStart`. A period value of 1 means the start of the day; anything else means the start of the hour. When that start moves, the count and the flag reset. Then the byte delta since the last sample is added, and a single warning is raised once the count is strictly above the quota. The two blocks differ only in names and in the NAN01/NAN02 error ids and texts.

I'm pulling that state and logic into a small internal class holding Quota, Period, Bytes and PeriodStart, plus a private raised flag. Its one method takes the byte delta and `now`. It resets on a new period, accumulates, and returns true exactly once per period when the total passes the quota. The analyzer keeps one instance per direction and only decides what to report. I'm keeping the `Error` calls in the analyzer instead of moving them into the class, because the ids, the localized resource keys and the default texts differ per direction, and the class shouldn't need to know about `LanguageResources` or `Error`. Passing those in as parameters would add complexity for no gain.

The order of operations must stay the same so behaviour doesn't change. The reset comes before the add, the add comes before the comparison, and the comparison is strictly greater than, so a count that lands exactly on the quota does not warn. The message reads Bytes and PeriodStart after the call, which gives the same values the old code formatted: the total including the current sample, and the start of the current period. `LoadSettings` will now write Quota and Period into the two instances. As before, it does not touch the accumulated bytes or the period start, and it still resets only `_lastReceived`.

While I'm here, `RefreshNetworkAdapters` and `Measure` both build the same loopback-filtered list from `NetworkInterface.GetAllNetworkInterfaces()`. A private static helper removes that duplication. Selecting by `_card`, where an empty name means the first adapter, stays in `Measure`. The static `PeriodStart` helper goes away because the new class computes the start itself.

For edge cases, a sample taken right at a period boundary resets first and counts the delta toward the new period, as now. A warning raised late in one hour can fire again early in the next, because the flag resets with the period. Changing Period between samples yields a different start on the next call only when it switches between day and hour outside the first hour of the day, and a different start triggers a reset. Quota zero warns on the first sample with any traffic, and a sample with no traffic at all does not warn.

A test should pin the class directly. Bytes at or under the quota return false. The first sample that crosses it returns true, and later samples in the same period return false. Moving `now` into the next hour, or the next day when Period is 1, resets the count and allows one more warning. Because the class is internal, whether the test project can reach it needs a look. If it can't, the same cases can go through the analyzer's `OnError`, provided `Analyze` is callable from tests, which I still need to check.